The console host's helper that starts or stops a server when a digit key is pressed is misspelled as "TogglerServer". The name should read correctly so the code is easier to read and search, with no change in behavior.

In the console loop, a key between ConsoleKey.D1 and ConsoleKey.D9 is turned into an index by subtracting ConsoleKey.D1, so key 3 toggles servers[2]. The loop then calls a private static helper named TogglerServer with the server list, the serverRunning dictionary and that index. The helper checks index < servers.Count before acting, so digits beyond the number of configured servers are ignored. The only problem is the stray "r" in the name. It reads like a typo, and anyone searching for "ToggleServer" would not find it.

I'll rename the method to ToggleServer and update its one call site. The signature, parameters and body stay as they are. Because the method is private, nothing outside this class can depend on the old name, though a quick project-wide search for "TogglerServer" is still worth doing. No new test is needed beyond confirming that the project builds and that pressing a digit key still toggles the matching server.